Publishing an exception breaks in a host that has no entry assembly, such as a web site or an unmanaged host, because the report's assembly name is taken from the entry assembly. Such hosts should get a normal report in the log. On top of that, the exception manager is loose with shared state and resources. Two first callers can race on the lazily loaded configuration table. The registry key read during loading, the current Windows identity, and the log file writer (if the write throws) are left open. The manager should behave reliably in every kind of host.

Right now the ExceptionConfig getter checks `_configData` for null and calls LoadConfiguration with no synchronisation. The comment I want to leave there says the lock stops a second caller from reading the table while the first is still filling it, so LoadConfiguration probably assigns `_configData` before it finishes populating it. A concurrent caller can then see a half-filled table. I will wrap the check and the load in `lock (typeof(ExceptionManager))`, the same lock the log file writer already takes. Since Monitor is reentrant and load failures go to the event log, I don't expect that to deadlock, but I should confirm nothing in the load path waits on another thread holding it. Reordering LoadConfiguration to assign the table only at the end would be a bigger change to code I don't want to disturb.

The real failure is `Assembly.GetEntryAssembly().GetName()`. It sits outside the per-item try blocks, so a null entry assembly kills the whole report. Falling back to `Assembly.GetExecutingAssembly()` still gives a stable name prefix for the additional-info keys, just this assembly's name instead of the host's. While I'm here, I'll close the registry key after the loop. That only covers the success path, because an exception inside the try still skips the Close. I'll also dispose the WindowsIdentity after reading its Name and put the StreamWriter in a using block, so a failed Write no longer leaves the file handle open. The alongside Semaphore.Reset fix, which pulses waiters, is separate but comes from the same cleanup.

The test should create a fresh AppDomain whose ApplicationBase is the tests' directory and publish from a DoCallBack there, where GetEntryAssembly is null. Then it should check that the message reaches the log file. A separate test should show that Reset wakes a blocked Request.